The database controllers no longer build against the current shared response-code definitions: the ResponseCode import and the StatusCodeEnum member they use for successful creation no longer match what that shared code exposes. The insert and bulk-insert endpoints need to compile again and keep answering 201 with an envelope code that agrees with the HTTP status, as clients read either one.

Today this controller imports ResponseCode as though it were a namespace, and both Insert and BulkInsert return StatusCode(StatusCodes.Status201Created, ...) with StatusCodeEnum.Created201 set inside the envelope. ResponseCode now has to be brought in as a type, probably a class that holds StatusCodeEnum as a nested member, and the creation value is named Created. That leaves the old namespace import and the Created201 reference unresolved. I could write ResponseCode.StatusCodeEnum.Created at every call site. A static import of ResponseCode instead lets StatusCodeEnum resolve unqualified, so each call site only needs the member renamed and the rest of the file stays as it is.

The HTTP status stays StatusCodes.Status201Created, so only the envelope side changes. I should check that Created still carries the value 201 so the two do not drift apart. The same import and rename are needed in every controller that returns 201 this way, including comments that still mention Created201. A test should call both the single and bulk insert and check that the HTTP status is 201, that the envelope code equals StatusCodeEnum.Created, and that the returned data is what the service produced.